The HTML import code uses two different classes that are both called HtmlReader. One is the importer class in CalvoTia.HT. The other is the nested state object inside HtmlEngine that holds the reader's per-import state: the current word, control arguments, body and paragraph flags, destination and current form. Because they share a name, reading the code and searching for either class is confusing, and any unqualified use risks binding to the wrong type. The state object should get its own distinct name, in line with the other HtmlEngine Cls-prefixed classes, while import behaviour stays exactly the same.

Right now every method that works on parse state uses an HtmlEngine.HtmlReader. That includes ImportHtmlData, ImportHtmlPict, ImportHtmlField, CreateListBox, DelLastBreak, LineBreakToPara, TerminatePrevLine, SkipHtmlGroup, the style helpers and HtsRead. Meanwhile those methods sit in, or next to, a partial class that is itself named HtmlReader and derives from HtmlImportOp. Inside that class, a bare HtmlReader means the importer, and only the HtmlEngine. qualifier tells the two apart. That is fragile and misleading, and it is the whole reason for this work.

I'm renaming the nested state type to ClsHtmlIn. It matches the Cls prefix on its siblings, such as ClsHtmlGroup, ClsField, ClsHtsStyle and ClsHtmlTable, and the "In" marks it as the input side. I could rename the importer class instead, but it is partial and spread across several files, and it is probably the name other code reaches for. The state class is purely internal plumbing, so renaming it is the smaller and less visible change. A using alias would only hide the clash, not remove it.

This is a type rename only, so no logic changes. Every declaration, parameter and `new HtmlEngine.HtmlReader()` has to move to the new name. That covers HtsRead, PreInsertField and its out parameter, the field-insert locals, ProcessHtmlControl, ExtractStyles, GetStyleProps, ExtractBorderWidth, ExtractHtmlIndent, HtmlIsTextWord, SetFakeTag and ResetFakeTag. A few places still need a look. The class definition inside HtmlEngine must be renamed. ClsHtmlGroup.html is assigned straight into these locals, so its field type has to follow. Owner.SaveHtml is used in SetFakeTag and ResetFakeTag, and if it is the same type, it has to follow too. The compiler will flag any I miss, because nothing should still resolve to HtmlEngine.HtmlReader afterwards.

For verification, the build is the main check. It must come out with no remaining references to the old nested name and no accidental binding to the importer class. Beyond that, a regression test should import a sample HTML document through HtsRead and also insert a form field via the PreInsertField path. The resulting text, styles, pictures and fields should be identical to before, which confirms the rename is behaviour-neutral.